Paletted TGA files whose colour map starts at a non-zero first-entry index load wrongly: more palette entries are read than the file holds, so pixel data is read from the wrong place and colours come out garbled. Images that need both a horizontal and a vertical flip also come out unflipped. Both cases should load with correct colours and orientation, in this loader and in the sibling TGA loaders.

The palette loop reads every entry from 0 up to `index`, which is `colorMapIndex + colorMapLength`. The file stores only `colorMapLength` entries, so whenever `colorMapIndex` is non-zero the loop consumes `colorMapIndex` extra entries' worth of bytes. Those bytes actually belong to the pixel data, so every later read is shifted. I'll keep `index` as the end bound, since it already means "one past the last slot", and start the loop at `colorMapIndex`. Then exactly `colorMapLength` entries are read, and each one probably lands in the palette slot the header says it belongs to. I'd rather do that than change `index` to just the length and loop from zero, because that would lose the slot offset. I'll update the Spanish comment so it no longer calls `index` a count. When `colorMapIndex` is zero the behaviour is the same as now.

The orientation code has a plain bug. When both `bFlipHorizontal` and `bFlipVertical` are true, it calls `RotateNoneFlipNone`, which does nothing, instead of `RotateNoneFlipXY`. The single-axis branches are fine. The same two mistakes show up in several other TGA loaders in the project, so I'll fix each copy the same way. One of them also swaps `colorMapIndex` and `colorMapLength` when parsing the header, and that needs correcting too.

A test should load an 8-bit paletted TGA with a non-zero `colorMapIndex` and check the pixel colours. Another should load an image whose descriptor calls for both flips and check that it comes out turned 180 degrees.